The UI test helpers and the tests repeat the same wait loop again and again: poll the open forms until a visible one of some kind appears, then keep it. Each copy differs slightly. Some take the first form of a type and only then check that it is visible, while others take the last visible match. That makes the tests noisy and inconsistent. I want one shared way for tests to wait for a visible form and get it back, with an optional timeout. I also want unused helpers and duplicated assertions cleaned out.

Right now, AnswerMsgBox and AnswerFileDialog in the Ui module each build their own WaitFor lambda. The lambda picks the last visible form from OpenForms() whose type name is "MessageBoxForm" or "DialogForm". Tests for the main window, the configuration downloader, the camera info dialog and the config dialog write the same thing out by hand. Several of those copies use OfType(...).FirstOrDefault and test Visible only afterwards. If an invisible instance of the type sits earlier in the list, that copy can keep waiting on it while a visible one is already open. The cause is simply that no shared primitive exists, so every caller reinvents the loop.

I'll add a function to the Ui module that takes a predicate and a seconds value defaulting to 10. It returns the last open form that is visible and matches, or Nothing if the wait runs out. I'm keeping the predicate general rather than offering a typed generic, because the message-box and file-dialog cases match on a private type name, not a type we can reference. Callers that need a concrete type can pass a TypeOf check and assign the result to their typed variable. Choosing "last visible" over "first of type" matches what the two helpers already do, and it favours the most recently opened window. AnswerMsgBox keeps passing its seconds through. MainForm and the downloader helper keep their 20-second timeout. Callers that previously asserted on WaitFor's result will now assert NotNull on the form they get back.

The Invoke helper at the bottom of the module is probably unused. Before deleting it I still need to search for callers, and it also shadows the name Invoke. In WindowTests, the diagnostics test checks "Routeur visible: OUI" twice, so I'll drop the second Assert.Contains. The existing tests that open the config, colour, camera-info and message-box dialogs should keep passing and already cover the new function. The thing to pin down is that it returns Nothing rather than throwing when no matching form appears.